The UI test helpers cannot handle a dialog that opens from inside another dialog. For example, the save flow shows a JPEG options box while the save-file dialog is still up, and the helper answers whichever modal form was opened last. Tests also have no way to assign a private field on a form. Both are needed so the new save and sheet tests can drive these flows reliably.

Right now Answer starts a 50 ms WinForms timer. On each tick it takes the last form in Application.OpenForms that is Modal and hands it to the callback. When two modal dialogs nest, as with JPEG_Options opening while the save dialog's modal loop is running, a pending answerer for the outer dialog could grab the inner one, or the other way round, because nothing narrows the match. I'll make Answer generic over T : Form and filter with OfType<T>. That lets a test say "answer the JPEG_Options when it appears" and get exactly that form. I'll also require f.Visible, so a modal form that is closing or not yet shown isn't picked up. The non-generic Answer(Action<Form>) stays and forwards to Answer<Form>, so existing callers keep their behaviour apart from the added visibility check.

I'll also add a Set helper beside Get that writes a private field by reflection. It only looks up fields, not properties, which is probably fine for what tests will poke. The tests should cover a nested answer, an outer answerer registering an inner Answer<JPEG_Options>, and check that the chosen quality changes the output file size.